The edit-command helpers still refer to two core types by unclear short names: d01.H05 as the base class and acV.LcP as the edit element type. Every reference should use the readable, fully qualified names, so the code can be followed without decoding aliases.

In this file, DocumentDocumentEditCommandHelper derives from d01.H05. The shape-conversion method builds its batch edit with new gcD.wce over an empty array of acV.LcP, and the batch is applied only when it holds at least one change. The same two short names run through the partial classes RMZ and jGI, through the command wrappers, and through other files. Readers cannot tell what they are. The plan is to replace d01.H05 with global::MelsaVan.Models.Grid.GridTrackSizeList and acV.LcP with global::MelsaVanLib.Edits.CommandEditBase everywhere. I use the global:: prefix so the names cannot clash with anything in the PM6 namespace.

Adding a using alias would also work, but it would keep two names alive for the same type. Because partial classes have to agree on their base type, every RMZ part that names a base must name the same type, but the parts need not switch to the new name at the same time. I still need to search the whole project for any remaining d01.H05 or acV.LcP references. The change must not affect behaviour. A test should confirm that converting a selection with no eligible shapes adds no undo step, and that converting a real shape produces one step.